Several boolean assignments wrap a comparison in a redundant ternary that returns true or false, as in SerpentAnimEvents and the ammo check in Weapon. This adds noise and trips style analyzers. The expressions should be simplified, with identical runtime behaviour.

In SerpentAnimEvents, both animation-event handlers compute newState as (state == BOOLEAN.TRUE) ? true : false. They then pass it to serpent.EnableAnimationChange and serpent.EnableStateChange. The comparison already yields a bool, so the ternary does nothing. Writing newState = state == BOOLEAN.TRUE is equivalent. The comment stating that BOOLEAN values other than TRUE map to false still holds, because any other enum value makes the comparison false. I keep the local newState variable and the null check on serpent so the handlers read the same as before and only the expression changes.

The same pattern appears in the Weapon property that returns (ammo > 0 || ammo == -1) ? true : false, so I fix it together with these to stay consistent. That becomes a direct return of the condition. A -1 ammo value still counts as available. Since this is a pure simplification, a test only needs to confirm that TRUE yields true and every other BOOLEAN value yields false.